The filter that finds documents already covered by a closed Z report, but with a payment not yet assigned to any Z report, should work out the last report's upper document bound the same way elsewhere does. Reports with no recorded end document should count as 0, so open-payment results stay consistent.

Today _OPEN_PAYMENT_AND_LESS_THEN_LAST_Z_NUMBER_MAX_DOC_WHERE_CLAUSE_PART limits D.Id to at most COALESCE(MAX(ToDocumentId),0) over ZReport and requires P.ZReportId IS NULL. I want the null handling applied to each row before aggregating, so I am switching to MAX(IFNULL(ToDocumentId,0)). For a non-empty ZReport table the two give the same number. MAX already skips NULLs, and a table where every ToDocumentId is NULL yields 0 either way. The one difference is an empty ZReport table. The new form returns NULL, so D.Id <= NULL matches nothing, while the old form compares against 0. If document ids start above 0, both give an empty set, which is right because no document can be inside a closed Z report yet.

SELECT_OPEN_SALES_COUNT uses the complementary D.Id > COALESCE(...) bound. I am leaving it as is: with the new form an empty ZReport table would make that comparison NULL and hide every open sale. Other queries in the project probably need a look for the same reason. A test should cover an empty ZReport table, a report with a NULL ToDocumentId, and a document at exactly the maximum ToDocumentId with an unassigned payment.